The product customization screen no longer builds. The shared product models now name their stock statuses and option input types differently, and the text-like and list-like input kinds have been regrouped. This view model still uses the old names, so it fails to compile. It should work against the current model names with the same behaviour as before:

- Options appear only for in-stock products.
- Text and phone options get entry cells, and phone options keep their hint and digit-only handling.
- Both dropdown kinds get a selection cell.

Today the screen builds its list only when `Parameter.Product.StockStatus` equals `StockStatusEnum.InStock`. The switch on `option.InputType` works like this:
- `Zip`, `Number` and `Textbox` become a plain `ProductEntryCellViewModel`.
- `Phone` becomes an entry cell with `strings.phone_hint`.
- `DropDownList` and `RadioList` share the path that picks the option matching `optionId`, or the first one.

Validation also checks for `Phone` and strips non-digits before matching `FieldValidationRegex`. None of those member names exist in the enums any more. Other code that uses `StockStatusEnum` is moving to `IN_STOCK`, `IN_STORE_ONLY`, `OUT_OF_STOCK` and `STORE_PICKUP_AVAILABLE`. The input-type enum now offers `TEXT`, `PHONE`, `DROPDOWN` and `PRODUCT_ID_DROPDOWN`.

I map the members one for one rather than keeping a translation layer. The three old text kinds all led to the same cell, so a single `TEXT` case loses nothing. `PRODUCT_ID_DROPDOWN` goes to the shared dropdown path alongside `DROPDOWN`. I assume it probably carries `FieldOptions` just like a dropdown does, but the model still needs a look to confirm that. `RadioList` has no counterpart, so its case disappears. The digit stripping and the in-stock gate stay as they are, with only the names changed. Other call sites are being updated the same way, and constructor calls elsewhere move from named to positional arguments.

Tests should cover these points:
- A product that is not in stock yields an empty list.
- A `TEXT` option gives an entry cell with no hint.
- A `PHONE` option gives the phone hint, and "(555) 123-4567" is saved as "5551234567" before regex matching.
- Both dropdown kinds select the option whose id matches, or fall back to the first one.